The profile picture upload builds a new random file name first and then checks that derived name's extension to decide whether the file is an allowed image. That order is confusing. The check should read the uploaded file's own name before any stored name exists, while keeping the same accept and reject behaviour.

Right now the action reads Request.Files[0] and builds picName from Guid.NewGuid() plus Path.GetExtension(picFile.FileName). It then checks Path.GetExtension(picName).ToLower() against imageTypes and returns UnsupportedMediaType on a mismatch. A GUID string has no dots, so the extension of picName is the same as the extension of the uploaded name, and the result is correct. But the check depends on a value built only for storage, and that value gets built even for uploads that are then refused.

I'll move the imageTypes check ahead and run it on Path.GetExtension(picFile.FileName). picName will be built only after the check passes, right before SaveAs and picPath. I'm not changing the stored name's format, and I'm not lowercasing it, so the saved file keeps its original extension casing. A file with no extension gives an empty string, which is probably not in imageTypes, so it is still rejected. Tests should cover three cases. A disallowed or missing extension returns 415 and writes nothing. A mixed-case allowed extension such as ".JPG" is accepted. An accepted file lands under userProfilePics as a GUID plus the original extension.